The ACBC settings code is inconsistent in style. Enum and attribute types are spelled with long fully qualified names in some places and short names in others. Some helpers are static and others are instance methods for no clear reason. Clean this up so the code reads uniformly and is easier to maintain, without changing behavior.

In this file, GetAcbcDesignOptions is declared static. The SUMMED_PRICE check on oBaseAttribute spells out BRASATEC.Attribute.EAttributeType.Enum, while other code already uses the short EAttributeType.Enum. Elsewhere in the same area the pattern repeats: the attribute array mixes ACBC.Attributes.IAttribute with bare IAttribute, the settings control calls AcbcSettings.ComboIdxToLevelListName statically, and eSequenceOrder is lowercase. I am shortening these to the names the namespace already resolves. I am also turning the static helpers into instance methods, so sibling code calls them as, for example, this.ComboIdxToLevelListName.

The result should be purely cosmetic. The edge to check is name resolution: the short EAttributeType must still bind to the same type in each file, and any leftover static callers of GetAcbcDesignOptions or similar helpers probably need a look. Some files also gain or drop using directives, and the build will confirm those. A test should pin down that the level combo still selects SummedPricingAttComboIdx for summed-price attributes.